Deleting several RFIs, tasks or other records in one batch goes wrong whenever any one of them is still referenced. Say a markup links to one of two deleted RFIs. Then neither RFI gets removed, and photos from unrelated deleted tasks are treated as still in use. Each record in a batch should be judged on its own: delete or hide what nothing references, keep only what is actually still used. That way batch deletes behave the same as single deletes.

Today the trimming step deletes rows from the staged uids table when an EXISTS clause finds a dependent row. But that clause tests the dependent's IdToDependency against every value in the uids table (IN (SELECT Value FROM uidsTableName)), not against the row being considered. So if any staged uid is referenced, every row satisfies the condition, and the whole staged set is emptied. GetOrphanedUids has the same flaw in reverse. Its NOT EXISTS compares each dependent against the whole ids table, so one referenced id makes the query return nothing. In the RFI/task scenario, "rfi-unlinked" survives because "rfi-linked" has a markup. "photo-wall" is never hidden because "photo-roof" is still used by an annotation.

The fix is to make both subqueries correlated. The trimming step compares against {uidsTableName}.Value, and the orphan query compares against {table}.Uid. I'm keeping the existing structure (staging table, OR/AND-joined clauses per dependent) rather than reworking it into a join. The per-row correlation is the only defect, and it keeps the change small. The comments and the doc summary on GetOrphanedUids currently describe the buggy whole-list behaviour, so they need rewording. The empty-list early return is unaffected. A test should delete two RFIs and two tasks where only one RFI and one photo are referenced by a markup. It should then assert that only "rfi-linked" remains and that only "photo-wall" is hidden.